AI voice links can't produce their own scripts yet. A link needs a script written from its settings, with placeholders such as {stationName}, {timeAsWords}, {nextSongArtists}, {previousSongsArtists(2)}, {weather} and {scriptfile:Headlines.txt} filled from the songs around it. Optionally the filled text should go to the station's OpenAI or Azure OpenAI source, and the answer should become the script. Each station also needs a list of words the voice should say differently. The audio import for a link should report its progress to the user. Without these, voice links have to be written and placed by hand.

The audio-copy path for voice links already attaches the AiVoiceLinks_CopyAudioFile_* scan and add handlers whenever there is a progress item, and removes them under the same condition afterwards. Nothing tells those handlers which progress action to update. I will keep a private field on the log, set it to the last action in progress just before the handlers are attached, and have each handler set that item's Progress: 0 on start, the event's percentage while running, 100 at the end. Each handler checks for Nothing, so a missing action does no harm. I am also dropping the explicit allowNonBWave:=False from the CopyAudioFileNAudio construction and relying on the constructor's own default. I still need to check what that default is, and whether the parameter still exists, so that AutoTop trimming behaves as before.

Script generation goes in one public async method. It builds a fresh single-section script when the caller does not want the existing one or the link has no sections. Then, if asked, it fills placeholders in every section, and then, if asked, it sends the result to GPT. The template comes from the Params probabilities using rnd.Next(2) < probability. That means 0 never includes a part, 1 includes it half the time, and 2 or more always do. If every part drops out, the next-song sentence is added anyway so the script is never empty. The tagline only appears inside the station-name sentence.

Tag filling uses one regex over {name}, {name(n)} and {name:arg}, and matching is case-insensitive. I find the link in relatedItems by identity or by ItemSequence.Reference. If it is not in the list, I fall back to ordering the items by EstimatedStartDateTimeUtc, so an unsaved item still gets neighbours. Previous items are reversed so that "first" means the nearest one. A count like (2) takes that many songs, and their artists are joined as spoken English: "A", "A and B", "A, B and C". Any tag I don't recognise, or one that resolves to nothing, is left exactly as written. That keeps a missing file or an empty forecast visible rather than silently removing words. The weather provider is called at most once per script, and only when some section actually contains {weather}. Station name and tagline prefer the AI voice link settings and fall back to StationInfo. A relative scriptfile path resolves against the station files folder.

For GPT I use the OpenAI ChatClient for both sources. Azure goes through its OpenAI-compatible v1 endpoint, built from the configured endpoint with any trailing slash trimmed. A per-link max-token override wins over the settings limit. A translation request is appended to the system prompt, which otherwise carries the style keywords. An empty answer fails the progress action and returns a failure. A good answer replaces all sections with one section that keeps the first section's voice, style and rate. If useGpt is set but no GPT source is configured, the method returns a clear failure instead of throwing. The status moves to PendingMediaGeneration only when placeholders were filled, and the log item itself is never written here.

The replacement-words reader looks for AiVoiceReplacementWords.json in the station files folder. A missing folder or file gives an empty list rather than an error, and a parse failure is reported through the result.

Tests should cover the following. Probabilities of 0 and 2 should give deterministic templates, and a template with every probability at 0 should still contain the next-song sentence. {previousSongsArtists(2)} should give "A and B" in nearest-first order. An unknown tag and a missing scriptfile should both be left untouched. Tag names should match regardless of case. The replacement-words reader should return an empty dictionary when there is no file. With populatePlaceholders off, the status should not change.